The bovine-site report tests still expect the animal number "6300000002". The test data now identifies that cow by her full 15-digit national number, "250001000000102", so the mastitis event filter, the report's displayed filter text and the treatment list row no longer match. As a result the BILAN and LISTE_TRAIT tests break or check the wrong animal. The tests should be brought in line with the current animal number so they keep guarding these reports.

The BILAN test takes the events returned by getEvenementsBySiteAndDates for SiteBovin between Novembre and FinNovembre, keeps only those whose Numero_origine equals "6300000002", and passes them as EventsFiltres. It sets FiltreFrancais to "Numéro égal à 6300000002" and then checks that the single line's Filtre echoes that text. The LISTE_TRAIT test checks that NumAnimal is "6300000002". The fixture cow is probably now seeded with the national number "250001000000102". If so, the Where clause matches nothing, Assert.Single fails, and the treatment row's NumAnimal no longer matches either. It is worth checking the seeding code to confirm the exact string.

The fix is to replace the old number everywhere it appears in these two tests: the Numero_origine predicate, the FiltreFrancais label, the expected Filtre, and the first element of the expected treatment array. The label text is only echoed back, so its number is not strictly required to match. I still keep it identical to the predicate so the test reads honestly. All other expectations stay unchanged: "Mammite clinique", the Amoxicilline product fields, and the operator "Durand Paul". A shared constant would avoid this drift in future, but the other tests keep inline literals, so I stay consistent with them. Any other test in the file that still uses "6300000002" would need the same update.